When a warehouse client asks for the bill of a scanned parcel through WareHouseAPIV1.GetBillByDeliveryCode, the API looks the bill up but always answers with an empty JSON string. Scanning stations get no order data at all. The endpoint should return the transport order that matches the parcel's delivery code, including at least its TransportOrderID and DomesticDeliveryCode, so the client can identify the order.

Right now GetBillByDeliveryCode rejects an empty parameter with "参数不能为空". Otherwise it calls WarehouseInAPIBLL().GetBillByDeliveryCode(param), throws the result away and returns TrJsonHelper.ToJson(""). The lookup itself probably works. The bug is that its return value never reaches the response. The smallest fix is to capture that object and serialize it with the same TrJsonHelper.ToJson the method already uses. That keeps the response format consistent with the other endpoints, and I don't have to add a new serialization path or change the BLL. I still need to check what the BLL returns when no order matches, and how TrJsonHelper serializes a null.

The J23 test class covers this area, so I'm adding a test there and widening its summary to mention the bill lookup. The test creates an order and a forecast row tied to that order's TransportOrderCode. It then calls the API with the forecast's OSDeliveryCode and the local key. It parses the response as a JObject and asserts that TransportOrderID and DomesticDeliveryCode match the created order. That proves the scanned code resolves to the right order and that the payload is the real bill, not an empty string.